Several launcher members have opaque two-letter names such as hy, hd, hr, hs and ht, so it is hard to tell what the install loop or the presets actually refer to. Give them descriptive names so that install and preset code reads clearly and stays maintainable, with no change in behaviour.

In the install loop, each pending index n is downloaded and placed inside a Task.Run delegate. For n == 0 the package comes from hy(), and every other index goes through BasePackage(n). The name hy says nothing about what it returns. Index 0 is evidently the VODKA package, so I am renaming hy to VodkaInstallPackage. The same opaque style shows up in the presets passed to Change: hd in SetupNvidia and hr, hs and ht in SelfTest. Those become DlssTwoXPreset, SeriesSPreset, Fps60Preset and Resolution1440Preset.

This is purely a rename. The n == 0 branch, the install states ("Descargando", "Instalando", "Instalado") and the error handling all stay exactly as they are. I'm renaming the members themselves rather than adding wrapper aliases, so the old names can't linger. Every definition and call site has to be updated together, probably across the partial class files, and I still need to search for other references. SelfTest already exercises the presets and the persistence of the three profiles, so a clean build plus a passing SelfTest is enough to confirm nothing changed.